When a table cell has a class name that maps to a color scheme whose style name resolves to nothing, the cell loses all its styling. Its own width, border and color are gone, and rendering can break when the color is read. Cells should keep their own attributes unless the class style actually exists.

Right now, when `colorSchemeBasedOnCellStyle` gives a style name for `curStyleAttr.className`, I assign the result of `StylesParser.getAttributesForStyle(basicStyle)` straight to `curStyleAttr`. The comment says the class style is meant to replace the whole attribute set, width and border included. The assumption behind that is that the lookup always succeeds. If the named style is missing, the lookup probably returns null, and the next line then reads `curStyleAttr.color` to set `currCell.Shading.Color`. That either throws or wipes out the element's own attributes.

I'll keep the replace-everything behaviour when the style resolves, because that matches the stated intent. I'll only guard the assignment: put the lookup in a local variable and overwrite `curStyleAttr` only when it is non-null. I'm not merging individual fields, since that would change how defined styles behave. A test should cover a cell whose class maps to an undefined style and check that it keeps its own width, border and color. A second test should check that a defined class style still replaces everything.